The code-behind for the system-settings pages is hard to read because the same ideas carry different names from page to page. The boolean holding the result of the permission check is called pd, R, flag, power, ex or isht depending on the page. On the depot edit page, the value passed to load the depot's managers is named as if it were a manager ID, although it is really the depot's own id. Please make these names consistent and accurate, so the permission checks and the manager loading can be understood at a glance. Page behaviour must stay exactly the same.

On the depot edit page, Page_Load asks 进销存高级版.power.get whether the logged-in user has "仓库管理-修改". It keeps the answer in a local called pd and stops with nopower2 when the answer is false. It then reads the row from depot by ViewState["id"] and fills the text boxes. Along the way it copies dr["id"] into a string called ManagerID and passes that to loadUsers. loadUsers hands it on, as a parameter named manager, to getManagerID. That method queries depotManager where 仓库 equals the value and collects the 管理员 column.

The value is therefore the depot's id, and the manager IDs are what comes back from the query. The names say the opposite, so a reader could think loadUsers expects a user id. I will rename the local to depotID and rename both parameters to depotID as well. The param tags in the XML doc comments need the same change, or they will go stale. The odd double semicolon after the assignment does nothing, and I will leave it as it is.

For the permission flag, a single name, hasPower, reads correctly in "if (!hasPower)" and in "if (hasPower == false)". I will use it on every page rather than keep the per-page abbreviations. This matters most where the local was called power, because it shadows the power class. That is probably why those pages must spell out 进销存高级版.power.get. Renaming removes that clash, but I will keep the fully qualified calls so nothing changes. The same pass also covers the department page's recursive delete. There, the table of child departments is called dt_feiyong, which names nothing, and dt_children describes what it holds. Other pages that follow the same pattern should get the same rename, and I still need to search the project for any others.

These are local and private renames, so nothing outside each class refers to them, and the page should compile and behave as before. A check should confirm a few things. The edit page with a valid id still shows the depot's managers ticked. A user without "仓库管理-修改" still gets the no-permission message and nothing more. Deleting a department with children still removes the whole subtree.